In BinarySerializationParameters, DisableRootAdapters, RequiresThreadSafety and DisableSerializedReferences are get-only. No constructor sets them, so they are always false. Callers cannot opt out of root adapters, require shared adapters for thread safety, or forbid serialized references, even though the docs describe those options. Callers should be able to set these flags, for example with object initializers, while the struct's default stays as it is.

Right now the struct declares these three flags as auto-properties with only a getter, and it declares no constructor, so nothing can ever set them. The documentation tells developers they can set DisableRootAdapters to true, and it describes thread-safety and no-reference modes, but none of that is possible today. The type-level summary even states that the flags stay false because no constructor exists. I could add a constructor that takes all the options. That would be a bigger API change, though, and it doesn't fit how the other members are exposed. Making the three properties settable lets callers use object initializers and keeps default(BinarySerializationParameters) exactly as before, with all flags false and the reference-type members null.

The summary comment needs to change to match: the defaults hold only until a flag is set. The note about copies sharing the adapter list and State still applies. The bools themselves are copied by value, though, so setting a flag on one copy won't affect the other. A test should confirm that each flag, once set to true, is honoured by serialization and deserialization, and that default still gives false for all three.